In GetStaticDistributeData, a local variable holds the " [dbo].[sms_WorkOrder] " table name, and it is used only once, in the query's From call. This one-shot variable adds noise. Remove it without changing the query text or results, matching similar cleanups across the API handlers.

GetStaticDistributeData builds a ParamQuery that counts work orders grouped by Status, workerid and PendingWorkerID for the current assigner, filtered by a time condition derived from flagtime. The table name sits in a local string tbname that is read once, by From. Nothing else in the method touches it, so the variable is pure indirection. I'll pass the literal " [dbo].[sms_WorkOrder] " straight to From and drop the local. The string keeps the same leading and trailing spaces, so the generated SQL is byte-for-byte unchanged.

The sibling handler over gc_WorkOrder has the same pattern with tabName, plus a stray double semicolon, and gets the same inline edit. I'm not pulling the name into a shared constant. Each table is used once per method, and a constant would add indirection rather than remove it. A regression check should confirm the SQL text from ParamQuery is identical for each flagtime value.